The image preview list misbehaves in two ways. Deleting the selected image leaves the selection border on the disposed picture instead of moving it with the new selection. Clearing a list that had been scrolled leaves the strip offset and the scroll control visible. After either action the list should show a clean, consistent state.

In ImagePreviewList, the delete handler detaches DeleteBtn before disposing the picture, but it never detaches _btPicBorderBox. That border is probably disposed along with its parent, or left stranded, so selecting the first item afterwards does not visibly frame it. Clear() empties ShowPicPanel and nulls SelectedItem, but it never re-evaluates the scroll state. Also, when ChangeRollPic sees the panel fit inside ImageBorderPan, it only hides RollPic and leaves the old horizontal offset in place.

I'll detach the border box alongside DeleteBtn. Clear() will call ChangeRollPic, and the "fits" branch will reset RollPicLocationX to ImageBorderPan.Left, which should bring ShowPicPanel.Left back to 0. I prefer this to special-casing Clear, because any shrink to a non-scrolling width should also unscroll.

The test adds ten images and selects the last, so the list is scrolled. It then deletes that image and checks that index 0 is selected and that BtPicBorderBox's parent is item 0. Finally it calls Clear and expects RollPic hidden and ShowPicPanel.Left at 0.